Importing photos misbehaves in several ways. If the destination path contains the extension text, such as a folder named "Import.jpg", the renamed or numbered file names are built wrong. A file is listed once for every matching extension entry, so an extension entered twice duplicates files, and one of the listings misses upper-case entries like "JPG". If explorer.exe is missing, opening the destination folder afterwards fails. The source-folder highlight changes controls from a background thread. Pressing Cancel re-enables 実行 while a copy is still running. Imports should produce correct names, each file once, and a finished run.

Start with file naming. Both the numbered-name template (aNewFileNumberNamePath) and the numbered aNewFileName are built with string Replace on "." plus the extension. Replace works on the whole string. A destination folder like "Import.jpg" therefore also gets "_$N$" or "_001" spliced into the folder part, and the file lands somewhere nobody asked for. FormattedFile in TargetFile has the same fault, and I am changing it in the same way there. The fix is to take the path without its final extension, using Path.ChangeExtension with null, and then append the suffix and the extension. That only touches the end of the path. It also ignores whether the trailing extension is upper or lower case, which matters when EnabledToLowerExtension lowers the extension. Tightening the Replace to match only at the end would also work, but it repeats what the framework already does correctly.

The file listings loop over every entry in Manager.Settings.TargetFileExtensions and add the file on each match. A list like "mp4", "mp4" then yields the same file twice, and it would be processed twice. One break after the first match in each loop fixes that. The second listing compares the lowered file extension against the settings entry without lowering the entry. It only works if entries were saved in lower case, and an entry such as "JPG" never matches there. I will lower both sides, as the first listing already does.

The open-folder step runs explorer.exe through ProcessUtility.ExecuteCommand at a hard-coded path. When that executable is missing, the exception escapes and the run never reaches its normal end. Opening the folder is a convenience, so I will catch the failure and continue, still breaking out of the loop. The completion sound has a similar risk, and it is handled in its own class by catching inside the playback thread.

The highlight handlers run on AsynchronousProcessor's worker thread and set BackColor, Text and call Update directly on form controls. That is cross-thread control access. I will wrap each group of control changes in Invoke so they run on the UI thread. The five-second Thread.Sleep stays on the worker, so the UI is not frozen. Moving the whole handler into one Invoke would block the UI for those five seconds. Invoke rather than BeginInvoke keeps the blue-then-restore order strict. The handler near FindCard and the one further down get the same treatment.

myCancelButton_Click sets the cancel flag and also re-enables myProcessingButton at once. The flag is only polled between steps, though, so the current copy keeps going while 実行 is already clickable and a second run could start. The button should come back only where the cancel is actually handled. In the branch that resets _hasRequestCancel and clears the title and photo, I will enable myProcessingButton there. Other places that observe hasRequestCancel, such as the listing loop, probably need a look to confirm they end up in that same branch.

A test should drive MainForm through its controls with a destination folder named like "Import.jpg", target extensions "JPG", "mp4", "mp4", lower-casing on, and opening the folder enabled on a host without explorer.exe. It should pin down that each source file, including those in subfolders, is copied exactly once. Names should follow the date format with the suffix only before the final extension, and the folder part should stay untouched. The run should complete, and 実行 should stay disabled after Cancel until the cancel is processed.